Asymmetric key documentation comes out empty or broken. The query definitions and the object selection now use new names: the query is AsymmetricKeys_Documentation and the selection category is "[Asymmetric Keys]". The asymmetric keys generator still asks for the old query name and the old selection key, so it finds no rows and no column headers, even when keys are selected. Other generators, such as certificates, symmetric keys and services, are moving to the same naming. Asymmetric keys should follow, so that selected keys are listed and documented again with the correct headers.

Both generator methods in AsymmetricKeys work the same way. Each returns Nothing when there is no query list. Otherwise it asks QueriesProxy.GetSelectedObjectIds for the ids selected under "Asymmetric_Keys". It runs ProcessQuery("Asymmetric_keys_Asymmetric_Keys_Query", ...) against vo.DbName and joins the result rows to the selection on Asymmetric_Key_Id. The list table then takes its header cells from GetColumnHeader with that same query name, for Name, Owner, Algorithm and Key_Length.

The problem is the names. In the parallel generators the selection keys are now bracketed display names, such as "[Certificates]", "[Symmetric Keys]" and "[Services]", and the query names follow a "<Type>_Documentation" pattern. If the asymmetric key query and selection category were renamed the same way, the old strings match nothing. The selection would probably come back empty, the join would drop every row, and the header lookups would not find the query. The fix is to switch to "[Asymmetric Keys]" for the selection and "AsymmetricKeys_Documentation" for ProcessQuery and every GetColumnHeader call. The change goes in both methods, because each carries its own copy of these strings.

I could instead teach QueriesProxy or ProcessQuery to map old names to new ones. That would keep this file untouched, but it adds a second naming layer that the other generators don't use. The sibling modules reference the new names directly, so I do the same here and keep every generator consistent. One leftover is the "query" XAttribute on the list element, which still holds "Asymmetric_keys_Asymmetric_Keys_Query". Whether anything reads that attribute needs a look before I decide to change it. I leave the join key, the column names passed to GetColumnHeader, and the control flow as they are. Only the query and selection identifiers move.

The edge cases are unchanged, and the comments already describe them. An id that appears twice in the selection yields two list rows and two writes of the same detail page. An unselected key is dropped. A Nothing result from ProcessQuery makes the join throw into the error path rather than producing an empty page. Renaming doesn't touch any of this. Getting a name wrong, though, would look exactly like "nothing selected", which is why every occurrence has to be replaced. I'll also check that the column names Name, Owner, Algorithm, Key_Length and Asymmetric_Key_Id still exist in the renamed query definition. The header lookups and the join depend on them.

Beyond this file, I still need to confirm a few things. The query definition file must actually define AsymmetricKeys_Documentation with those columns. The selection UI must store asymmetric key ids under "[Asymmetric Keys]", with the brackets and the space exactly as written. GetQueries must hand this generator the query list that contains the renamed query. I'll also search for any other place that still references the old asymmetric key query name.

A test should set up a query list containing AsymmetricKeys_Documentation and a selection of ids under "[Asymmetric Keys]". It should assert that only the selected keys appear as list rows, and that the header cells carry the headers defined for that query's Name, Owner, Algorithm and Key_Length columns. It should also cover both methods. Further cases are a key missing from the selection, which gets no row, and a null query list, where the method returns Nothing without writing a page or setting HasErrors.